The shared control library has been reorganized. The Zephir base controls (text box, label, check box, button, data grid) now live under a base-controls namespace, and the list view lives under a list-view sub-namespace beneath it. User management is now part of the library's namespace too. The variant editor in the article module still refers to the old flat locations, so it no longer compiles against the updated library. It needs to build again and keep behaving exactly as it did, including in the Windows Forms designer.

Right now VariantenEditor declares its fields, and creates them in InitializeComponent, with fully qualified names. Examples are WindowsControlLibrary.ZephirDataGrid, WindowsControlLibrary.ZephirLabel, WindowsControlLibrary.ZephirTextBox, WindowsControlLibrary.ZephirCheckBox, WindowsControlLibrary.ZephirListView and WindowsControlLibrary.ZephirButton. Those types have moved. Most base controls are now under WindowsControlLibrary.BaseControls, and ZephirListView is one level deeper in WindowsControlLibrary.BaseControls.ListViewControl. The old names no longer resolve, so the file breaks even though nothing in its logic changed.

The fix is to point every one of these references at the new namespaces. I'm keeping the fully qualified form the designer already uses rather than shortening to bare type names. The designer regenerates InitializeComponent with qualified names anyway, so anything else would be overwritten or cause churn the next time someone opens the form. The declarations and the constructors in InitializeComponent have to change together. If I update only one side, the assignments stop matching the field types.

ZephirListView is the edge case. A blanket replace of "WindowsControlLibrary." with "WindowsControlLibrary.BaseControls." would be wrong for it, because it needs the ListViewControl segment. The dgtsVariantenpreise table style, the DataGridTextBoxColumn columns and the ColumnHeader objects are plain System.Windows.Forms types and stay as they are. The interfaces the class implements also stay as they are: IZephirControl, IProtectableControl, IContentchangeableControl, IValidatableControl and IEmptyableControl. I don't know whether any of them moved too. If they did, the class declaration needs the right using, so I'll check that when I compile.

I'm also adding two directives at the top, matching what the sibling files in this reorganization use. The first is a using for WindowsControlLibrary.BaseControls. The second is an alias, Benutzerverwaltung = WindowsControlLibrary.Benutzerverwaltung. User management used to be a top-level namespace, and code elsewhere writes Benutzerverwaltung.Something. The alias lets any such qualified reference in the parts of this file I haven't touched keep compiling without editing each call site. I'm using an alias rather than a plain using because a plain using wouldn't make the Benutzerverwaltung prefix resolve. The BaseControls using covers any unqualified Zephir type names further down the file, except ZephirListView, which lives in BaseControls.ListViewControl. Whether this file needs the alias at all still needs a look; if it's unused it's harmless, and it keeps the file consistent with the rest of the sweep.

Other modules are going through the same rename, for example the BelegeModul and PPS search panels and the PersonalModul dialog. The same kind of rewrite is needed wherever the editor's public fields, dgVariantenpreise and tbVariantenBezeichnung, are accessed from outside. Callers that declare variables of the old types will need their own updates. I should search the solution for any leftover WindowsControlLibrary.Zephir references that skip the BaseControls segment, and for bare Benutzerverwaltung or Zephir.Globalization usings.

There is no behavior to test beyond compilation and loading. The key check is that the project builds. After that, the form should open in the designer without errors, and the grid, list view and button should render and respond as before. Specifically, price-list rows should show in dgVariantenpreise, option/value pairs should show in lvOptionsWerte, and buKonfigurieren should still trigger configuration. A quick run of any existing UI or smoke tests for the article module would confirm that the content-changed handler wiring and the validation interfaces still work.